The message conversation screen starts a background update checker when it appears and stops it with Thread.Abort when it disappears. On .NET that call isn't supported, so leaving the screen can throw or leave the checker running. The polling must stop cleanly and promptly when the screen goes away.

Right now OnAppear spins up a Thread that loops while checkForMessagesUpdates is true. Each pass sleeps 30000 ms and then calls BusinessLayer.GetConversation with NewMessageRecieved. OnDisappear clears the flag and calls updateChecker.Abort(). .NET cannot abort a thread. Even where abort does work, it kills the thread at an arbitrary point. Clearing the flag by itself isn't enough either, because the thread stays in its sleep for up to 30 seconds and then runs one more GetConversation after the screen is gone.

I'll make updateChecker a CancellationTokenSource and replace the sleep with a wait on the token's WaitHandle with the same 30-second timeout. When the wait returns true the thread exits, so cancellation wakes it immediately and skips that final fetch. I capture the source in a local before starting the thread. That way, if the screen reappears quickly, the old thread keeps checking its own cancelled token and not the new one. It still reads the shared flag, which the new appear sets back to true, but its own cancelled token is what stops it. OnDisappear then cancels instead of aborting.

A test should check that after a disappear, GetConversation is never called again, and that an appear/disappear/appear sequence leaves only one live poller.